Received bytes are turned back into objects with a plain binary formatter, so any serializable type named in the payload gets built, not just our messages. Incoming data should produce only the message classes and the tables they carry. Anything else should be rejected with a serialization error, logged, and the server should keep serving.

Today the generic GetObjectFromBytes creates a new BinaryFormatter and calls Deserialize on the stream without restricting types. The message-type detection elsewhere does the same, so whatever type the sender names is instantiated. Checking the result's type afterwards is too late, because the object already exists by then. A SerializationBinder fixes this: BindToType runs before construction, and throwing a SerializationException there stops the build and raises the same exception type callers already see for bad bytes.

The binder I write allows DataTable, because messages carry tables; Version, which I expect the formatter to ask for along with a table; and any name starting with "TCP_Messages.", looked up in the binder's own assembly with throwOnError false. An unknown or unresolvable name yields null and I throw "Not a message type: " plus the name. Both deserialize sites must set the binder. A test should serialize an ArrayList and assert SerializationException from MessageType_CS.GetMessageType and CommandMessage_CS.GetObjectFromBytes, then confirm the server still answers GetStatusDevice.